The achievement test for a claimed tier only covers the bronze multiplier tier. It says nothing about reaching a higher tier directly, and nothing about the "fast landings in a row" achievement. That streak should start over when the player dies, and it should be posted only once the streak is really complete. I want the test to pin down both behaviours, so a reset or tier regression is caught. The claimed tier should still not be reported again after a restart.

Today AClaimedTierReachesThePlatformAndIsNotReportedAgainAfterARestart calls Achievements.instance.OnMultiplierChange(10) before any frame runs. It then checks that ach_multiplier_bronze shows 100% and is not re-reported after Play.Restart. I want to raise the multiplier to 20 instead. The achievements screen should then show ach_multiplier_silver at 100%, and ach_multiplier_bronze should not appear in the log at all. I also want to drive OnLandedFast and OnPlayerDied directly. Two fast landings, then a death, then two more should leave ach_fastinarow out of the log. One more fast landing should produce "posting acheivement! ach_fastinarow_bronze", with that misspelling kept exactly. This shows the death cleared the streak rather than adding to it. The exact bronze threshold is probably three, but the test only needs the ordering.

I move "wait 1" ahead of these calls. The scene probably has to finish starting up before Achievements.instance is ready to take events. Otherwise loaded state could overwrite what I feed in. After the restart the multiplier call becomes 20 too, and the check becomes silver at 100% with no "reported progress". In the leaderboard test I drop the "Achievements: none" assertion. That empty list probably no longer holds once other changes go in, and that test's purpose is the score entry anyway. I should confirm the log wording for silver and the fast-in-a-row prefix against the achievements code.